The reanalysis deficiency facade uses placeholder local names such as num and num2, which say nothing about what each value holds. In GetMoreDeficiencies it is easy to mix up the total count from the search, the count taken before confidentiality filtering, and the final count. Rename these locals to describe their contents, so the code is safe to read and change, with no change in behaviour.

In GetMoreDeficiencies, SearchUnassigned returns the deficiency list and passes a total through its out parameter, which lands in num. Then num2 takes list.Count before MRMConfidentialityHelper.FilterDeficiencies trims the list, and the wrapper is built from num, num2 and the final list.Count. Each of these three values means something different, and the names hide that. I am renaming them to initialResultsCount and unfilteredCount, the same names I am using in the matching ExecuteDeficiencySearch, which follows this pattern with SearchAssigned. Further down, the converter builds a tuple from each element's ID property, so num becomes deficiencyID there. I am keeping this to renames only, with no restructuring, so that it is obvious nothing changes.

The one thing to protect is ordering. unfilteredCount must still be read before the filter runs, because the filter removes items from the list in place. If I moved it after the filter, it would quietly equal list.Count. The argument order into the SearchResultsWrapper constructor also has to stay the same. No new behaviour needs testing. Existing tests, if any, that check the three wrapper counts should pass unchanged. A useful one to have would show the unfiltered count above the final count when the confidentiality filter drops a record.